The response-pipe read handler stores the parsed USB status in a variable named `haveEnum`. The name says nothing about what the value is, which makes the success and cancel checks harder to read. Give it a name that describes it. Behavior must not change.

After `usbIOResponsePipe.ReadData` returns, the handler parses `status.ToString()` into a `USBIOCOM_ERR_CODES` value and keeps it in `haveEnum`. That value is then cast to int twice. The first comparison is against `StatusSuccess`, which selects the data-received path. The second, on the failure path, is against `StatusCanceledByUser`, and it decides whether `RaiseConnectionChanged(false, status)` is called. The name `haveEnum` describes the variable's type, or maybe its origin, but not its meaning. A reader has to look back at the parse line to see that it is the read status. I'm renaming it to `statusCode`. It sits beside the raw `status` and makes clear that this is the typed version of the same result.

This is a pure rename. Both uses are inside this one method, so nothing else has to change here. Related files are getting similar local renames (`uvLampLife`, `turnOffCommand`), so this fits the same cleanup. I'm keeping the `Enum.Parse` round-trip as it is, because reworking it could change behavior. No new test logic is needed. Existing coverage should still confirm that a success status takes the data path and that a user cancel does not raise a connection loss.